Once the employee transfer (过数) completes and the result dialog is closed, there is no visible way to leave that screen. The test has to use the system back action to reach the main menu. Operators need an on-screen exit button (退出) to return to the main menu, as they have on other screens.

Right now the scripted flow closes the "过数成功" dialog and then sends a raw "back" to reach the menu with 普通登记. That only works because the platform back action happens to pop the transfer screen. A user on a device without a handy back key has no visible control to leave. I want the transfer screen to have a tappable 退出 button. I'd rather add the button than rely on the back handler, because the other screens probably already expose an explicit exit, and the test should drive the UI the way an operator would.

The screen code in the other files needs a 退出 button that navigates back to the main menu. It should likely be enabled even after the transfer finishes. In the test, I'll swap "back" for "tap 退出". The rest of the flow then pins the behaviour: after tapping 退出, "tap 普通登记" and "expect 已连接服务" have to succeed. That shows the exit really lands on the main menu and the service connection is still intact.